PriorityBool does not notify subscribers when its value changes. Claims set through SetValue, or claims dropped through Remove, can flip the bool, but code that subscribed to it never hears about it. Anything driven by a priority bool, such as a stun overriding walking, goes stale. Subscribers should be told whenever adding or removing a claim changes the resulting value.

Every path in PriorityBool that settles the value writes the backing field m_Variable directly. The class summary even says so. That covers a titled claim added to the front of the list, an untitled write whose priority is at least the top claim's, an insert followed by reading the first node, and Remove taking the new first node's value. ChangeVariable<bool> probably only fires subscribers from its Val setter. Writing the field skips that setter, so nothing is ever notified. The fix is to assign through Val at each of those points and keep the priority logic as it is. I prefer this to calling a notify method by hand after each branch: the setter is the single place that already knows how to fire.

I still need to check that the Val setter fires only when the value actually differs. Otherwise a lower-priority claim that leaves the top untouched would produce a duplicate notification. When Remove empties the list, the value stays as it was, so nothing fires there. A test should start at true, subscribe, then add a priority 2 "stun" false, a priority 1 "walk" true, and remove "stun". It should expect exactly false and then true. The summary comment also needs updating.